When a cabinet is listed under an SBox that has no cabinet IPs and someone clicks it in the device tree, selection and settings go to a node that cannot act on its own. Clicking it should select its SBox. Top-level SBoxes also need a usable Parent so that export and selection logic work for them.

Right now DeviceInfo.Parent always looks up IPAddressParent through DeviceInfoHelper.GetDeviceInfo, even when that address is empty. A top-level SBox therefore has no meaningful parent. The export path treats a non-group node's Parent as the sbox, and the tree selection handler needs to redirect a cabinet to its SBox. I want Parent to return the device itself when IPAddressParent is empty. That way a top-level SBox is its own parent, and callers don't each need a separate null branch. The tree handler can then check node.Parent.IsTizenSBox == false and select node.Parent in place of the cabinet. For that redirect the selectingGroup flag should be computed as node != e.NewValue, not from whether a group was clicked. The export comment also needs to say that a top-level sbox is its own Parent.

Making Parent return this could loop if some caller walks up the chain until Parent is null, so that still needs a look. In the IsSelectedInTreeView setter, deselecting leaves LastSelectedDevice untouched, even when it is this device. I'll clear LastSelectedDevice on deselect in that case, so it doesn't point at a node that is no longer selected. Tests should cover three things: a top-level SBox's Parent is itself; clicking a cabinet under a non-Tizen SBox selects that SBox; and deselection clears LastSelectedDevice only when it held that device.